Looking up an object's number from its OBJECT_INDEX_E name currently happens only inside SendBoolean and SendFloat. The panel forms also need that number to read values back, for example to restore a value box when its auto checkbox is cleared. They should get the same name-to-index lookup as the send helpers, so the two cannot drift apart.

Today SendBoolean and SendFloat each turn a name like "TS1" into its integer position by calling [Enum].Parse on OBJECT_INDEX_E and then build the command text. The residential form needs that same index to read obj(...).SingleValue when the auto checkbox is toggled. It refers to an ObjIndex helper for this, and I still need to check where that is defined and whether it matches. I want one public function in this module that does the lookup, and both send helpers will call it. That beats repeating the Parse call in each form or keeping a private copy. The form then switches from ObjIndex to the shared function.

The behaviour of the send helpers stays the same: same Parse, same Integer conversion, same command text. An unknown name still makes Parse throw, as it does now. Parse is case-sensitive by default, so a tag with the wrong case also fails. A test should check that ObjectIndex("TS1") returns 37, as the comment says. It should also check that SendBoolean("OS", "TS1", True) still queues "OS 37 1".